Logging in from the tests is done two different ways. The tablet flow has a shared helper, but every phone test still types the email and password into the Login page and waits for the alert by hand. I want one helper that works on either login page, with all the phone and tablet tests using it, so the steps cannot drift apart. The per-test reset should also stop adding idle waiting before each run.

Right now `TabletLogIn` only knows the tablet `LogInSignUp` page. It fills `LoginEmail` and `LoginPassword`, then fires Pressed, Released and Clicked on `LoginButton`. The phone tests paste their own copy of the steps. That copy fills `Email` and `Password` on `Views.Account.Login`, calls `SendPressed` through `IButtonController`, then waits for a new entry in `Platform.Alerts` after the count taken beforehand and accepts it. I'll rename the helper to `LogIn` and branch on `login is Views.Account.Login` to pick the entry names. The button name is the same on both pages. I'll press it the way the phone copies already do, with a single `SendPressed`. That works only if the tablet page also reacts to Pressed, which I still need to confirm. The alert wait stays shared. Every caller in both test files switches to `AppHost.LogIn`, and the old tablet name goes away.

In the reset I'm also dropping the loop that slept 200 ms and drained `MainLoop` until `Api.Requests.Count` stopped changing, up to 25 times. It can stall every test by seconds. `ActivityThread.FinishAll` and `MainLoop.Drain` still run first, and `ClearErrors` still follows. I'm probably right that this is enough, but tests that depend on requests left over from a previous run need a check. The tests should show that both phone and tablet login reach the VOD player page with the expected 480 stream URL.